Today there is only one list of recently used servers, and it assumes every entry is a virtualisation manager (vCenter) server. Other connection types, such as vROps servers, need their own history, but the only option now is to share the single list or keep a separate copy of the logic somewhere else. The recent-server store should keep independent histories for different kinds of servers. Each history is ordered most recent first and managed the same way. The existing vCenter history must keep working from where it is stored now.

The store now has a single fixed file path under the user's ApplicationData folder, EvteTo\RecentServerList.txt. GetRecentServerList reads that file and drops blank lines. RegisterRecentServerHit removes any case-insensitive duplicate of the server, puts it at the front, creates the directory and writes back at most MaxEntries lines, all under one static lock. Because the path is hard-wired, the store cannot keep a separate list for another server type. That is probably why the vROps cmdlet code has its own RecentServerManager in a PSSession utility namespace.

I'm turning the path into a function of an optional group name. When the group is null it resolves to the same RecentServerList.txt, so existing callers and the history already on disk keep working without migration. Any other group gets its own file, RecentServers\<group>.txt. Both public methods take the group as an optional last parameter defaulting to null, so current call sites still compile. Each method computes the path once into a local. The shared lock still covers all groups, which is fine given how small these files are. Group names go straight into a file name, so callers should pass simple fixed identifiers.

The vROps cmdlet drops its alias to the PSSession RecentServerManager and uses this class with a group instead. The duplicate manager can then probably be deleted, and that file still needs a look. Tests should check that a null group reads and writes the legacy file, that two groups don't see each other's entries, that re-registering moves an entry to the top ignoring case, and that the list is capped at MaxEntries.